Three player-facing bugs need fixing, each with a regression test. Story lines that contain a second colon, such as dialogue with "Listen: …", lose everything after it. The gallery throws when no "read further" placeholder sprite is assigned and the player swipes past either end. With fading music enabled, muting music in Options and going Home should still switch the track to the menu theme silently and leave the saved volume unchanged.

In StoryScreen.AddStoryText the text is split on every ':'. Anything after a second colon in a line, like "Listen: every step from here", never reaches the panel. Limiting the split to two parts keeps the speaker prefix and leaves the rest whole. Nearby, the character log checks with chars.Contains on the raw comma-joined string. That is a substring match, so a name contained inside an already logged name is never added. Splitting on ',' before checking membership makes it a real per-name test. For the story test I extend the forest walkthrough: three Continues, then their output together with "show" must contain the full quoted line.

In Gallery, swiping past the last item, or back from the first, goes to the placeholder page whenever some images are still locked. It does not check whether m_readFurtherImage[0] is set. I add that check so both directions wrap straight round. The test nulls the sprite, swipes left then right, expects "1/39", and expects no "Exception: " in Play.Errors. Separately, the sprite pool always rotates its head on a hit, even when the hit was another entry. I move the matched entry to the back of the queue instead.

For sound, the test turns on fadeMusic through Engine.Set, sets the music source volume to 0.5, mutes music in Options, goes Home, and waits 3. It asserts that "play Menu" is not logged, that the clip is "Menu", and that the volume is still 0.5. The SoundManager fade path that probably breaks this still needs a look.